The setup tests still expect the real commercial product's name everywhere: a "TurboTax 2018" folder under Intuit, TurboTax.exe and TurboTax.ini in bin, a TurboTax registry key, and a TurboTax.msi package in the cached configuration. The installer is moving to a neutral sample product called "Sample Tax 2018", and the tests should describe that product. Otherwise they check for files and keys it never creates, and they fail. Cleanup also misses the folders and keys the install really leaves, so later tests on the same machine inherit stale state.

This test installs the product and then checks what landed on the machine. It expects the install location to be Program Files, then Intuit, then "TurboTax 2018". It reads bin\TurboTax.exe and expects the text "TurboTax 2018 2018.1.0" followed by a newline. It looks for InstallDir in bin\TurboTax.ini. It opens SOFTWARE\Intuit\TurboTax\TY18PER for the Version and InstallDir values. It requires the cached config to mention TurboTax.msi. The finally block undoes all of it, including deleting that registry subtree. A later test writes its own product configuration that lists TurboTax.msi and Gone.msi.

The installer is dropping the commercial name in favour of a generic sample product. Its process check now looks for names starting with "SampleTax". The instance mutex, the relaunch temp folder and the user-facing messages no longer say TurboTax. The packages the tests install probably now lay down a "Sample Tax 2018" folder with SampleTax.exe and SampleTax.ini, and write under SOFTWARE\Intuit\SampleTax. The tests have to follow, or every assertion about paths and contents points at something that no longer exists.

I could pull these strings into shared constants across the test files. But each assertion here reads as a literal statement of what the install produces, and the neighbouring test file keeps its own literals too. So I'll keep literals and swap the names in place, leaving the test structure alone. Several things stay as they are: the Intuit folder and registry parent, the TY18PER key, the version 2018.1.0, the forms\federal.dat check, and the ini sections [Updates] and [Install]. Only the product's display name, which has a space ("Sample Tax 2018"), and its file-style name, which has none ("SampleTax"), change. I need to keep the two apart. The folder and the exe's text use the spaced form. The exe, the ini, the msi and the registry key use the joined form.

Cleanup matters as much as the assertions. If the finally block still deleted the old TurboTax key, the real SampleTax\TY18PER key would survive the run. Then the repair and uninstall tests could see a leftover install. Their Dispose already removes the SampleTax key and the "Sample Tax 2018" folder, and this test should match. The InstallDir check inside the ini builds its path with backslashes by hand, so the folder name has to change there in the same way it does in the Path.Combine form.

In the configuration-writing test, only the first MSIPackage entry becomes SampleTax.msi. Gone.msi stays as the deliberately missing package, with its install order of 2, so that test keeps exercising an absent package next to a real one. The checksum attribute on the first entry stays the same.

After the rename, the tests should pin down several things. The install lands in Intuit\Sample Tax 2018. The exe's contents name "Sample Tax 2018" and the version. The ini records that same InstallDir. The registry values sit under SampleTax\TY18PER. The cached config refers to SampleTax.msi. Registration with the update client stays as it is, and those assertions need no change.